The Breakdown panel shows each zone's distance in internal units, but the activity list shows distance in the user's chosen units. The two disagree for anyone not using the internal unit. Zone distances should be in the user's units so that they add up to the activity's displayed distance.

Right now the breakdown builds each TrackBreakdownItem with Distance set to the raw sum of point Length values, which is in Units.InternalDistance. MainView's column formats that value without converting it, so the zone distances are probably off for users whose DistanceUnits differ from the internal unit. The fix belongs where the item is built: convert with Length.Convert from Units.InternalDistance to Context.Options.DistanceUnits. I could convert in the grid column instead, but the item's Distance should already mean "user units", the same way the activity's DistanceInUnits does.

There is a catch. AverageSpeed is computed from item.Distance divided by seconds as m/s, so it would break once Distance is converted. I keep the internal length in a local and use that for the speed. The test should pin that the heart-rate zones' distances, summed and rounded to two places, equal the activity's DistanceInUnits. I keep a reference to the imported activity in the existing default-zones test so I can make that comparison.